The live trading session no longer builds against the shared trading types it depends on. Several of those types have been reshaped around it: the live leg phase enum, the pair record's unit-mode parameters, the order platform enum (which now has an Unknown member), and how the session close call is invoked. The live session needs to line up with these so the desktop app compiles again. Its behaviour must not change: which pairs count as pending recovery, how partial fills are recorded, and how legs are closed and reconciled.

The live session classifies each leg through LivePhase. Pending, PendingTrades, SendLeg, the reconciliation loop and the comment inside CloseLeg all name the phase for a fill whose lots differ from the request as PartialOpen. That member is now called Partial. So every place that uses it has to move to the new name. Nothing else about those checks changes. Pending still treats Sending, Partial, Uncertain and Closing as mid-transition, and it still flags a pair where exactly one leg is Open. The full-fill tolerance stays at .00000001 lots both in SendLeg and in reconciliation.

The next piece is the LivePairRecord created when a pair opens. It is built positionally and then ends with two named arguments, UnitMode and HedgeUnitMode. The record's parameters are now HostUnit and HedgeUnit, so those named arguments no longer bind. I'm renaming the arguments rather than making them positional. The record has optional parameters after the thresholds, and naming them keeps host and hedge from getting swapped. The values stay cfg.HostAccount.UnitMode and cfg.HedgeAccount.UnitMode, so the persisted record holds the same data as before.

ToOrder falls back to OrderPlatform.Unknown when a leg has no broker order. Until now the enum had only Mt4 and Mt5, so that fallback couldn't have compiled. With Unknown added, the fallback is valid. I'm also casting value?.Platform to OrderPlatform? so the null-coalescing expression clearly has the enum's nullable type, whatever the row declares its Platform as. I still need to check the BrokerOrderRow definition to confirm the cast is a plain widening and not a conversion from another type. One point is worth keeping in mind: Unknown is appended after Mt5, so stored numeric values for Mt4 and Mt5 keep their meaning. Code that switches on platform, such as the simulation's CloseOrder, now tests Mt5 by its new name. Unknown falls through to its non-Mt5 path, and that probably needs a look when the leg has no order.

CloseAsync on the live session takes profitOnly as a required parameter. The simulation session is gaining a default of false for the same parameter, and its OpenAsync is gaining one for rejectHedge. So the shared session contract is probably being loosened so callers can omit it. I'm giving the live CloseAsync the same default so both implementations read the same and a call written against the interface means the same thing on either one. The body is untouched: the gate check, the in-flight flag and the "still processing" message behave as they do today.

I'm deliberately not doing any of this through aliases or obsolete shims. For example, I could keep a PartialOpen member pointing at Partial's value, or add a UnitMode forwarding parameter to the record. But the renames are coming from the shared types, and leaving two names for one phase would make the pending-phase checks easy to get wrong later. Persisted records store the phase. Whether the enum is serialized by name or by number is worth checking, because by name an existing file holding "PartialOpen" would no longer load.

Tests should pin down several things. A pair with one leg Partial and the other Open counts toward PendingRecoveryCount and appears in PendingTrades with phase Partial. A fill that differs from the request by more than the tolerance leaves the leg Partial with the mismatch error, and a fill within the tolerance leaves it Open. ToOrder on a NotSent leg with no order yields platform Unknown. A created pair record carries the host and hedge unit modes in the right fields. And calling CloseAsync without profitOnly behaves like passing false.